On the Operate screen, after a value is written from edit mode, the panel only gets back the text formatted for display. It has no way to refresh the raw value of the parameter it shows. The panel needs both the displayed text and the raw value after a write, so the line stays consistent with what the drive holds.

Today the base WriteEditModeValue writes the value and returns only the displayed string, or null when nothing was written. Operate panels such as MonitoringParameterControl have both a Value and a RawValue, so after a write they can set only half of their state. I plan to hide the base method in this presenter with a `new` method of the same parameters. It calls the base method, and if that returns null it passes null through. Otherwise it reads the Value attribute of the parameter from RAM via GetAttributeOfParameterFromRAM and returns an array of two strings: the displayed value and the raw value. I chose this over changing the base signature so that other callers keep working. The attribute can be missing, so the raw value entry may be null.

Because the method hides the base member rather than overriding it, callers have to hold this presenter type to get the array. I still need to check which call sites are affected and update them to read both entries. A test should pin down three things: null when nothing is written, the displayed value in entry zero, and the RAM value attribute, or null, in entry one.